The ethernet module settings page has two robustness problems. Deleting the last ethernet setting leaves the list empty, so the page has nothing to edit. Importing a malformed, unreadable or access-denied settings file crashes the wizard with an unhandled exception. The list should never end up empty, and a bad import should show an error and be abandoned.

In the delete handler I remove the current setting from the XML document and from cbModuleTypeDefinition. Then I call UpdateFields(null) and clamp SelectedIndex to the new count. When the last item goes, the clamp sets the index to -1 and the page has no setting to show. The fix I want is to call btNew_Click(null, null) as soon as the item count reaches 0, before UpdateFields. That reuses the normal path for creating a setting instead of building one by hand. I still need to check that btNew_Click tolerates null arguments and that its own selection change gets along with the index assignment that follows. After it adds one item, the clamp should land on index 0.

For import, modsettings.Load(dlg.FileName) can throw XmlException, IOException or UnauthorizedAccessException. I'll catch exactly those with an exception filter, show ex.Message through PWMessageBox, and return before any import or replace counting starts. Other exceptions still propagate.

Tests should cover deleting the only setting, which should leave one fresh entry selected, and importing a malformed file, which should show an error and leave the existing settings unchanged.